The basic exporters handle a single data set. Some formats, such as the per-agent FFM logs, only exist in the multi-file exporters, which read a list of files. A single loaded data set should be exportable in those formats too, with the same output, without each format being written twice.

Today the base class in TeamworkDataSetLib.Export.Basic holds m_DataSet and m_Path and creates the target folder. The multi-file exporters, such as ExportMultipleFileFFM, take a MultipleFileList and the AgentDataSet. So a basic exporter like ExportFFM has no direct way to reuse them. I could port each multi-file writer to work on one data set, but that duplicates the format logic. Instead I adapt the data: write m_DataSet.ActionDataSet to "0.xml" in a fresh temporary folder. That is a one-file list the multi-file exporter can read. Then I build the exporter through a caller-supplied factory and call its WriteDataSet.

The temporary folder gets a random name under the temp path so runs don't collide. A finally block deletes it recursively, even if the export throws. ExportFFM then becomes a one-line override. A test should check that the per-agent "id_name.log" files appear in the target folder and that no temporary folder is left behind.